The test suite mixes languages. The code under test uses Polish names such as drukarka, port_otworz, paragon_zakoncz and faktura_start, and its comments are probably Polish too. The test method names, though, are English. The test names should be in Polish across the whole test project so the suite reads the same way as the code it checks. This change is about naming only, and no test's behaviour should change.

In this fiscal-printer test class, the fixtures and assertions already call Polish members like port_otworz, pobierz_date, paragon_start, paragon_zakoncz and faktura_start. The [Fact] method names are English sentences, for example ReceiptWithDiscountAndBuyerNipIsPrintedAndClosesThePort and InvoiceHeaderDependsOnProtocol. So the only thing to fix is the names. I'll rename each method to a Polish phrase that keeps the meaning of the English one. For instance, NipLineIsErasedOnlyAfterASuccessfulClose becomes LiniaNipJestKasowanaTylkoPoUdanymZamknieciu. I won't add comments or DisplayName attributes, because renaming the identifiers is the simplest fix and it keeps test-runner output consistent.

The method bodies stay exactly as they are. The same assertions run, including the expected 0 from port_otworz(3) and the NotEqual check on paragon_zakoncz before the port is opened. xUnit discovers tests through [Fact] and [Theory], not by name, so renaming changes nothing about which tests are found or how they behave. The same renaming belongs in the sibling test classes: the CRC, message-inspector and kasa tests. In the inspector tests I'll keep the WCF member names BeforeSendRequest and AfterReceiveReply as prefixes, since those refer to real API names. I should check that nothing refers to the old names, such as test filters in CI scripts. After the rename, the suite should still pass exactly as it did before.